Adjective selection for spawned delivery trucks is biased. When a roll lands on an adjective that has already been picked, the next unpicked adjective is chosen instead. Adjectives that follow likely ones therefore appear too often. Each of the three picks should follow the configured chances.

In the selection loop, a random float is drawn and the code walks `chanceIntervals` until it finds the band the roll falls in. The band check itself sits just above the part I'm editing, but it probably compares the roll against each cumulative bound. The `break` only runs when the index is new. If the band is already in `chosenAdjectives`, the loop carries on to later bands and takes the first free one that also matches. That silently moves probability mass onto whatever band comes after a taken one. It is also what the old comment describes as "the next free band".

I could renormalise the intervals after each pick, but the outer `while` already rerolls whenever nothing is chosen. The simplest fix is to stop at the first matching band whether or not it is taken. The next roll then decides, so the odds follow the configured weights among the remaining bands. I'll update the comment to match.

A roll past every band still picks nothing and rerolls, as before. Rerolling can take more iterations once the heavy bands are taken. It is worth checking that at least three bands have non-zero width, or the loop cannot finish.

A test with a seeded `rng` should pin two things down. First, a roll inside a taken band adds nothing. Second, over many spawns, each adjective's pick frequency tracks its weight.